The typed check-out table, and the other typed tables like it, let a row be added while its value columns are still empty. That covers dates, the returned flag and the ID columns such as ItemID, PalletID, LotID, ContactID, JobID and LocationID. Incomplete rows then go unnoticed until they are saved or until typed code reads them and fails far from where the row was built. These value columns should be required in memory, so a missing value is refused at the point the row is added. Text columns such as notes and serial numbers should stay optional.

Right now the InitClass of the typed check-out table creates each column with only a name and a type. The ID column gets extra settings: it is unique and is the primary key. ItemCheckOutDateTime, ItemCheckOutIsReturned, ItemCheckOutReturnDateTime and the six Long foreign-key columns have no constraint at all, so the table treats them as nullable. A caller can build a row, forget to set JobID or LocationID, add it, and nothing complains. The failure comes later, either from the database or when a strongly typed property tries to turn DBNull into a Long, Date or Boolean. That is the real problem: the error shows up far from the code that built the bad row.

My plan is to set AllowDBNull to False on every value-typed column and leave the String columns, ItemCheckOutNote and ItemCheckOutSerialNumber, as they are, since empty text is a legitimate state. I also set DefaultValue to DBNull.Value explicitly. I believe that is already the DataColumn default, so this mostly states the intent and rules out a silent zero, False or MinValue being filled in. I do not want to fill in defaults instead. A made-up 0 for an ID or an arbitrary date would hide exactly the mistakes I want to catch. With an empty default plus no nulls allowed, a row added without the value is rejected. The same treatment belongs in the sibling typed tables (job item, inventory, inventory item tracking, user contact, pre-built transfer, contact attachment, users), so the rule is the same everywhere.

The edge case I am least comfortable with is ItemCheckOutReturnDateTime. An item that is checked out but not yet returned has no natural return date. Once this column refuses nulls, every code path that creates a check-out row has to supply something there, and I still need to look at those callers. The same goes for any code that currently adds rows first and fills fields in afterwards, or that loads rows from queries returning nulls in these columns. Both will now throw where they used to succeed.

A test should add a check-out row with ItemID left unset and expect the table to refuse it. It should then add a fully populated row and expect success. It should confirm that ItemCheckOutNote and ItemCheckOutSerialNumber still accept null. Finally it should confirm that ItemCheckOutID remains the unique primary key. Similar small checks on one or two of the sibling tables would catch a missed column.